The V9 dashboard widget tests log their page results with a field vocabulary (url, title, macroPath, passed, timeElapsed, flowNodeId, testName and lowercase metrics) that no longer matches the result record the log consumer expects. Each fixture's logged entry should use the expected field names, carrying the same values, so results from the SyvoVio Store Footfall fixture and its siblings are recognised consistently.

Right now this fixture builds an anonymous PageResult with old-style names and hands it to pageTestResultLog.CreateLog. The values are fine. The URL, the report name, result, the rounded elapsed seconds, the id 19273 and the three performance metrics all stay as they are. Only the names are out of step. The new mapping is Url, WebsiteName and MethodName (both taking InputUrl or the title as before), TestResult, Duration and CompanyId, PascalCase LoadTime, TotalTransferredKB and TotalResourcesKB, and WidgetName. Because the object is anonymous, CreateLog probably serialises it by reflection. That means the property names themselves form the contract, and renaming them in place is the whole fix. Introducing a shared typed record would be a bigger change than this needs.

The comment above the object mentions the old passed field, so I update it to say TestResult. The same rename has to happen in every sibling fixture, along with comments that mention timeElapsed or flowNodeId. Any later read such as PageResult.passed must become PageResult.TestResult, or it will fail to compile. A test should check that the logged entry has exactly the new keys with unchanged values.